The event details screen no longer fits the label widget's current API. Its builders for the arena, challenger, challenge, event type, game style, session details, title and subtitle labels still use an old argument name for the label's identifier and old names for the top-left anchor and the horizontal clipping mode, so this code falls out of step with the rest of the UI. Bring these call sites in line with the current vocabulary. The screen must look and behave exactly as before: same label names, same top-left alignment, and long values still clipped at their column edge.

Every builder in the event details code calls Dalvitro.Unity.TTT.UI.Widgets.Label.Create with named arguments. Each call passes the label's identifier as `id:`, such as "Arena", "ArenaValue", "Challenger" or "EventTypeValue". Three of them, the arena value, the event type value and the subtitle, also pass `overflowX: TextOverflowX.CutX`. The arena value and the event type value pass `align: TextAnchor2.UpperLeft`. The surrounding arguments, including `text`, `backTexture: null`, `alignH: TextAlignment2.Left` and `height: null`, keep the same spelling in every call.

The cause is vocabulary drift. Call sites elsewhere in the UI are moving to the current label API in the same pass. The pause screen now uses `position` and `zindex`, the leaderboard rows use `textAnchor` and `overflowX`, and the matchmaking card now writes `Label.Create(name: "PlayerName", ...)` with `TextAnchor2.TopLeft`-style names and `TextOverflowX.Hidden` where it had `Clip`. The label's identifier is now `name:`, the top-left anchor is `TextAnchor2.TopLeft`, and the horizontal clipping mode is probably `TextOverflowX.Hidden`. This file has to follow or it stops compiling against the widget.

The fix is a straight rename at each call site: `id:` becomes `name:`, `UpperLeft` becomes `TopLeft`, and `CutX` becomes `Hidden`. The string values stay exactly as they are, because the label name is probably used to name the created object and something may look it up. I considered wrapping Label.Create in a local helper, since these builders repeat a long run of near-identical arguments. That would be a larger refactor than the rename needs, and it would mix a behaviour-neutral API migration with a structural change. The same goes for the oddly reused local `playerOneName` in the value builders. Its name is unclear, but renaming it is outside this task.

The main edge case is meaning, not spelling. `CutX` clipped text that ran past its width. The comments say this is what keeps a long arena name inside its column and cuts a long subtitle at width 615. I need to confirm that `Hidden` is the clipping member and not a mode that hides the whole label. The matchmaking card maps `Clip` to `Hidden`, which points that way, but I will check the enum. I also have to avoid `Scaled` or `Aposiopesis`, which other files use for `Shrink` and `Ellipsis`. Those would change how long names appear. The event type value has no width, so its cut point still depends on the widget's defaults. The rename does not change that.

I also need to check whether `align`, `alignH`, `backTexture` and `height` still exist on the current Label.Create under those names. Other files move to `textAnchor` and `tracking` and pass `alignment`, which suggests the signature changed more widely than the three renames here. If these names no longer match, the compiler will say so. Several comments still mention "CutX". Updating them to the new term would keep them accurate, but it is optional.

For testing, the file must build against the current widget. A UI check on the event details screen should confirm that each label keeps its name, for example "ArenaValue" and "SubTitle". The values should still anchor top-left at their default positions, such as x 431 for most values. An arena name or subtitle long enough to exceed its width should still be cut at the right edge, not scaled, ellipsised or allowed to overflow.